In the workspace explorer view model, the two command handlers that add kernel-awareness and TCP/IP-awareness screens keep the chosen screen type in a local variable called `torcsMode`. The name has nothing to do with what the variable holds. It holds a `ScreenType` that picks between the µC/OS-III and Micriµm OS (OS-V) versions of the screen. Anyone reading or changing these handlers has to work out what the variable means. Please give it a name that says what it is. The behaviour of both commands, including the messages they show, must stay exactly the same.

`ExecuteAddKernelAwarenessScreenCommand` starts with a local set to `ScreenType.OS3KernelAwareness` and changes it to `ScreenType.OSV_KernelAwareness` when the argument's string form equals "OS-V". It then passes that value to `AddKernelAwarenessScreen` if `CanAddKernelAwarenessScreen()` allows it. Otherwise it compares the value against the OS-V type to choose the message text. `Execute_Add_TCP_IP_Screen` follows the same pattern with `OS3TCP_IP_Awareness` and `OSV_TCP_IP_Awareness`, calling `CanAddTCP_IP_AwarenessScreen` and `AddTCP_IP_AwarenessScreen`. In both handlers the local is named `torcsMode`. It is unclear what that name refers to, and nothing in these methods is a "mode". The value is simply a screen type.

I'm renaming it to `screenType`, which matches its `ScreenType` type and the meaning of the value. I considered `kernelScreenType` and `tcpIpScreenType` to tell the two apart. That adds nothing, because each is a local scoped to its own method and the method name already says which screen family it belongs to. A shared name keeps the two handlers parallel, and that helps if someone later folds them into one helper. I'm not folding them now, because the request is a naming cleanup only.

The rename has to cover every use inside each method: the declaration, the reassignment in the "OS-V" branch, the argument to the add call, and the comparison that picks the message. I'll check that neither method already has a parameter, field or other local called `screenType` that the new name would shadow or collide with. The compiler will flag a collision, but a field with that name would be the quieter trap, so I'll look. The local never leaves its method, so no other file depends on the name. The default and "OS-V" values stay the same, the null check on `arg` stays the same, and so do both message strings, including the trailing space in the Micriµm OS Kernel message.

This is a pure rename, so behaviour is unchanged and any existing tests should pass untouched. If these commands are covered, or get covered now, the tests should pin down four things for each handler: a null argument and a non-"OS-V" argument both add the OS3 screen type; "OS-V" adds the OSV type; when the add is not permitted, the OS3 message is shown by default; and when the add is not permitted under "OS-V", the Micriµm OS message is shown instead.